The lucky turntable window is still full of explicit `(int)` casts on roulette and log fields: item ids, the top-prize rate, and the single and ten-draw prices. Those fields are probably plain `int` now, so the casts add nothing. They make the code look as if a narrowing conversion happens when none does, and they would hide a real mismatch if a field's type changed again. I want the window to read these values directly, as the related screens are doing with their message ids and lookup keys. What players see and pay must not change.

Today the window converts several values with `(int)` before use. The winner log line looks up `logs.itemid` in `ItemDic()`, and each reward slot's icon passes `item.itemid` to `SetPic`. The first tip uses a percentage computed from `unTopPrizeRate`. The single draw and the ten draw each pass `unOncePrice` or `unTenPrice` to `ErrorCodeWnd.PlayerInfoCheck` and `SetDiamondUse`. All of these casts go to `int`, and the targets (the dictionary key, the `SetPic` id, the diamond amounts) take `int`. If the source fields are already `int`, and that is probably the case now that the other screens drop matching casts, every one of these casts is a no-op.

The problem is not wrong behaviour but misleading code. A reader sees `(int)proxy.mNGAckRouletteBaseInfo.unOncePrice` and assumes the price is unsigned or wider and might be truncated. A silent cast also weakens the compiler's help. If a field later becomes `uint` or `long` again, the cast would keep compiling and hide the narrowing. Without it, the build fails and someone has to decide deliberately. The same cleanup is happening in the embattle window, the artifact switch window and the league fight proxy, so leaving this file as it is would be inconsistent.

I considered keeping the casts for safety, or replacing them with a checked conversion helper. I decided against both. A helper adds a new thing to maintain for values the types already guarantee. Keeping the casts defeats the point of having the types line up. Plain direct use is the smallest change, and it lets the compiler check the types.

The one spot that needs real thought is `topPrizeRate`. The current form multiplies the rate by 100, casts the product to `int`, then divides by `baseOddsW` (100000). With `int` operands, `unTopPrizeRate * 100 / baseOddsW` is ordinary integer arithmetic with the same truncating division. The worked example in the comment still holds: 5000 gives 500000 / 100000 = 5. The multiply by 100 could overflow `int` for a very large rate, but the old cast would have produced the same wrapped value, so nothing gets worse. Configured rates are presumably far below that bound. If the field turned out to be `uint` or `long`, the assignment to an `int` local would no longer compile, which is exactly the signal I want.

Beyond this file, I still need to confirm that `logs.itemid`, `item.itemid`, `unTopPrizeRate`, `unOncePrice` and `unTenPrice` really are `int` where they are declared. Without the cast, a `uint` price would fail to bind to the `int` parameter, and `ItemDic()` is indexed by these ids. I also need to check that `ItemDic()` is keyed by `int`, so the lookup still finds the same entries. The draw flow itself stays the same: input is locked with `startZ`, the audio cues play, and `SendReqRoulette(1)` or `SendReqRoulette(10)` is sent.

For verification, a clean compile is the main check, since any type mismatch surfaces there. I would also pin down some behaviour. The first tip should still show 5 for a rate of 5000. A player with no tickets and insufficient diamonds should still be blocked from both the single and ten draw. The diamond usage recorded should equal the configured once and ten prices. The winner log and slot icons should still resolve the correct item names and pictures.